Comments in this file, and in several others, point readers to pieces of the MiniCell window by bare numbers such as MiniCell.8, .12, .22 and .24. Those numbers say nothing about what each piece does, and they no longer match how the pieces are named. Anyone tracing why the enums carry aliases like RUNNING, BtsMode or the extra warning and MES-failure states cannot find the code that relies on them. Every such reference should name the right piece in a way a reader can search for.

The Mode enum keeps aliases (normal, OnLine, RUNNING, BtsMode for production; chl for debug), and two later enums append states in the MiniCell window's order: the warning states starting at CalibrationAll, and the N2 MES failures starting at MesStratExNegative. The comments that justify these extras cite the window as MiniCell.8/.24, MiniCell.12 and MiniCell.22. The MiniCell parts are probably now named after what they handle, so these numbers are dead pointers. I will put the descriptive names in their place: PIEF_2_6_MES and TSC132AndTSC432 for the two parts that mark non-production modes "非生产状态", LY3PT for the warning states, and N2BedMenu for the N2 MES failures. Deleting the pointers would lose the only explanation of why these odd aliases and their numbering exist, so I keep them.

This touches only comments. The enum members, their values and their order stay exactly as they are, and so does everything the comments describe. The real risk is mapping a number to the wrong part, so I need to check each one against the MiniCell code before writing it down. The same renaming applies in the other files that cite MiniCell.23, .30, .31 and .32, such as the BarcodeWnd constructor, LoadCaliInfo, and the cell-maintenance helpers. No behaviour test is needed. Afterwards the project should still build, and a search for a numbered MiniCell reference should come back empty.